The JSON reply handlers are cluttered with redundant casts. Every `SetBase` call in the message-board handlers writes its literal zero as `(int)0`. The battle handlers do the same, and the clothes handler casts `jsonPacket.Result` to int before logging it. These casts add nothing and make the handlers look as if a conversion were needed. I want them cleaned up so the calls read plainly, with no change to what any handler does.

In the message-board handler, each reply method casts the data to its packet type. Examples are `_JSONPG_CHtoC_SendMessageResult`, `_JSONPG_CHtoC_ChangeMessageUIResult`, `_JSONPG_CHtoC_PreviousMessageResult` and `_JSONPG_CHtoC_DirtyPreviousMessageResult`. Each then calls `SetBase(false, (int)0)` before checking `Result == 0`. A bare `0` literal is already an int, so the cast is pure noise. The same pattern appears with `true` in the battle handlers. In the clothes handler, `UniDebug((int)jsonPacket.Result)` casts a value that `Result == 0` comparisons elsewhere suggest is probably already an integer.

I'll drop the casts and keep each `false`/`true` first argument exactly as it is. The comment in the message-board handler notes that chat replies pass false and battle replies pass true, and that split must stay intact. I considered giving `SetBase` a default or adding a chat-specific helper. That would go beyond a cleanup, and it would blur the deliberate false/true difference.

One edge case needs a check. If `SetBase` has an overload whose second parameter is not int, such as byte, long or an enum, removing the cast could change which overload is picked. For the clothes handler, I still need to confirm the declared type of `Result` and the `UniDebug` overloads. If `Result` were a wider or enum type, dropping the cast would change the call. There is no behaviour to test beyond that: the project should compile, and a reply with Result 0 and one with a nonzero Result should go down the same branches as before.